The `fireb` script is hard to read in a few places. The coroutine that resets the users' mechs list to the top is called `mov`, which says nothing about what it does. Both bubble sorts of apparatus names (by rating and by creation date) use `var` as their loop counter, which is legal but easily mistaken for the C# keyword. `LoadApparat` takes a parameter oddly named `namea`. I'd like these names to say what they mean, with no change in behaviour: the list should still scroll to the top, sort the same way, and load the same apparatus.

Right now, after the users' mechs GUI is shown and the loading splash hidden, the code calls `StartCoroutine("mov")`. That coroutine waits 0.1 seconds and then sets the `ScrollRect` under "scroll" to a `normalizedPosition` of (0, 1), which scrolls the list to the top. The two sorting blocks are bubble sorts over `names`. The outer index `x` runs to `names.Count` and the inner counter runs to `names.Count - x - 1`. Adjacent entries swap when the first has a lower "rating", or an earlier date from `DateTime.FromBinary`, so both sorts end up descending. `LoadApparat` only acts when `state == "main"`. It stores its argument in `temp_apparat_name` and starts `LoadAppSplash`. All of this works. The problem is only the names.

I'm renaming `mov` to `ScrollToTop`. Because the coroutine is started by string, the string literal has to change with the method name. A mismatch won't break the build. Unity just fails to find the coroutine at runtime and the scroll reset silently stops happening. I could switch to the typed `StartCoroutine(ScrollToTop())` form to get compile-time checking. But I'm keeping the string form to match the rest of the file, which uses it for `LoadAppSplash` too, and to keep this purely a rename. Before finishing I need to search the project for any other `"mov"` string, such as a `StopCoroutine("mov")` or another start call. Any I find have to be updated as well.

In the sorts I'm replacing `var` with `i` everywhere it appears. That covers the loop header, both dictionary lookups, and the three-line swap in each block. Missing one occurrence would either fail to compile or, if some outer `var` were in scope, quietly index the wrong element. So I'll check each block in full. The bounds, the `ContainsKey` defaults for "rating" and "data_creation", and the `<` comparisons all stay as they are.

`namea` becomes `apparat_name`. That parameter is only used locally, so callers are unaffected, and so is anything that calls `LoadApparat` through `SendMessage` or a button hookup by method name, since the method name itself doesn't change. There's no new logic to test. A useful check is that the mechs list still opens scrolled to the top, and that a set of apparatuses with mixed ratings and creation dates, some missing those keys, comes out in the same descending order as before.